Two bugs show up after a player loses all lives or respawns. Once the life counters hit zero, every later race ends at once, because the counts carry over between scene loads. After an F1 respawn, the old Player1 object stays in the scene and the camera keeps following it. Each race should start with full lives, and a respawn should leave only the new player, with the camera following it.

Today P1life and P2life are static, and nothing resets them when a race starts. Start in PlayerManager is empty, and the doc comment on the fields says outright that the counts survive scene loads. So after a game over, loading the race again finds a zero count and falls straight back to MainMenu. Setting both to 5 in Start makes each race start fresh. The counts stay static, though, because they are still shared by every PlayerManager.

SpawnPlayer clones Player1 at SpawnP1 but never destroys the object it cloned from. The camera's target is never updated either. I will keep a reference to the original before cloning, point the CameraManager target at the new Player1, and destroy the original afterwards. Destroying only after Instantiate matters, because the clone is made from that same reference.

In the tests, I will run a frame first so that Start's reset does not overwrite the lives I inject. I will also check that Engine.Load followed by a frame stays in Race. For F1, I will move Player1 off to x = 5 and then assert two things: the original Player1 is gone, and the Main Camera ends up back at x = 0, so it is following the clone.